When a score's rating is changed directly through SetRating, listeners for rating increases and decreases are never told. Only the general update fires. Signals and RatingIncreased/RatingDecreased subscribers should fire on a real rise or drop, the same way they do when the rating is recalculated, so game reactions stay consistent.

SetRating applies a new rating only when it is higher than the current one or its rank is lower (ranks prefer smaller values). It then sets currentRatingRank and calls UpdateRating. That presumably raises RatingUpdated, but nothing raises the increased or decreased notifications. CheckRating is described as sending those after RatingUpdated, so direct callers of SetRating silently skip the ratingIncreased and ratingDecreased signal senders and the matching C# events. I capture the old rating before calling UpdateRating. Afterwards I compare the requested rating against it and fire the matching sender and event, keeping the same order as CheckRating. I test against the captured value rather than currentRating because UpdateRating overwrites it.

One edge case is a rank-only change where the rating stays equal. That should fire neither, and the strict comparisons handle it. A decrease is possible through this path because a better rank overrides a higher rating. I considered factoring this into a shared helper with CheckRating, but it still needs a look whether the two paths match exactly. Tests should cover increase, decrease, equal-rating-rank-change, and the ignored case, and check the event order.